The race gamepad screen has no test covering how the engine's lap and rank updates reach the player. We need coverage showing that, once the engine reports laps and ranks, the player's score module displays their own lap, the lap target and their rank with its ordinal suffix. Holding the score button should also open the scoreboard with every player listed, leader first. Releasing the button should hide it again. Without this, a regression in score or rank wiring, or in the hold-to-view scoreboard, would go unnoticed in a core piece of race feedback.

The existing tests in this class open a gamepad screen through OpenGamepadScreen, run the countdown, deliver FromEngineMessage values through the fake _engine, and then check the resulting UI. The nearby test, for example, checks that an UnderPowerZoneEffect hides the hacked indicator. Nothing yet exercises raceScoreUpdated and rankUpdated, or the scoreboard that the score button reveals. I want one test that follows the whole path from engine message to visible text for a race with a rival.

The setup is a race game with a rival. The rival is on lap 2 and ranked first (rank 0), and I am on lap 1 and ranked second (rank 1). The test comment states the lap target as 3. The list rows are probably replaced and destroyed at the end of the frame, so I call FrameLoop.Step() before reading anything. Otherwise stale rows could be counted. On the RaceScoreButtonDisplay I expect "1", "/ 3", "2" and "ND". This pins down that rank is turned from 0-based to 1-based and given an ordinal suffix, and that the threshold text carries the "/ " prefix. I read labels through a small helper, Text, that finds a UI Text child by exact name, including inactive children. That is sturdier than relying on child order, and it covers the scoreboard while it is hidden.

For the scoreboard, I first assert that layout.ScoreboardView starts inactive. I then send pointerDown to the sb_Vehicle_View ScoreButton with ExecuteEvents and a PointerEventData built without an EventSystem. Driving the handlers directly avoids needing a real input module. After the press, the view should be active and hold exactly two ScoreboardPlayerCell rows. The leader should come first, showing "viper" and lap "2", and the second row should show "1". Sending pointerUp should hide the view again.

The test should pin down two things: the count of rows (no duplicates after updates), and the press-and-hold behaviour as opposed to a toggle. The rival's display name is presumably "viper" in the fixture, and that still needs a check. No production code should need changing if the wiring already works. If the test fails, that exposes the gap.